The startup script that the edit dropdown emits breaks when a translated caption or the client value-changed handler contains characters like double quotes, backslashes or line breaks. Those values go verbatim into double-quoted JavaScript string literals, so a localized "OK"/"Cancel" text or a handler string with quotes produces broken script. The emitted script needs to stay valid JavaScript whatever text these values hold.

The registration code builds a script block by concatenation. It assigns `okCapt` and `cancelCapt` from `Tr.Translate("OK")` and `Tr.Translate("Cancel")`. When `onClientValueChanged` is non-empty it also sets `OnValueChanged`. Each value sits between literal double quotes with no escaping. A translation holding a quote or newline, or a handler expression with quotes, therefore ends the literal early. That yields a script error, or code other than what was intended. The fix is to pass each of these three values through `System.Web.HttpUtility.JavaScriptStringEncode`. That escapes quotes, backslashes and control characters while keeping the surrounding quotes we already write. I prefer this to the overload that adds quotes itself, because the existing concatenation pattern stays readable and unchanged.

The constructor line also injects `JsVarName` and `ID` into quoted strings. I'm leaving those alone for now, but they probably deserve a look. The client code should receive the same handler text once unescaped, so its behaviour for ordinary handlers does not change. A test should render the control with a translation containing `"` and a backslash, and a handler string with quotes. It should assert the emitted literals are escaped and the script parses.